In the MES server's message handler, the two parts of an incoming tag message sit in locals named `reString` and `reOpName`. Those names hide what they hold. The first part is the command name and the second is its argument string. `reOpName` is especially misleading next to the real `OpName` variable. Anyone reading the dispatch for Barcode, IsNeedRepaire or PalletGO has to work out the roles again. I want names that say what each value is, with no change in behaviour.

Right now the handler takes `TagValues[0]` into `reString` and switches on it, so that value is the command. It takes `TagValues[1]` into `reOpName`. That second value is split on '&' into `reTagValues`, copied into `CEvetnArgsClick.TagValue`, and run through `Convert.ToInt32` in the IsNeedRepaire and PalletGO branches. So it is clearly the command's argument payload, not an operation name. Calling it `reOpName` while the method also uses `OpName` for the station invites someone to pass the wrong one. I'll rename them to `command` and `commandArgs` and update every use within the method. That covers the split, the event-args assignment, the switch, and the three `Convert.ToInt32` comparisons.

This is a rename of locals only, so nothing outside the method should be affected. I'll still check that no other locals in scope already use those names. I'm leaving `reTagValues`, `tagValueCount` and the `CustomeEvetnArgs` spelling alone to keep this narrow. Behaviour stays exactly as it is. A non-integer argument to IsNeedRepaire or PalletGO still makes `Convert.ToInt32` throw, as the existing comment describes. For verification, existing handling of Barcode, IsNeedRepaire with 0 and 1, and PalletGO with 1 should produce the same writes to `MIS_BASE` as before. The build itself will catch any use I missed.